A dialog's close event fires even when the dialog was already hidden. So a state machine that hides an already-hidden dialog gets a spurious "closed", and a close after several state entries arrives more than once. Also, setting a new lifetime on a shown dialog counts from when it was first shown, not from when the new lifetime is set.

Right now SetVisible(false) in Dialog stores the flag, deactivates the object, clears the lifetime logic and calls closeDialogEvent whenever it is non-null. It never checks whether the dialog was showing. Another state that hides an already-hidden dialog therefore tells every listener it closed. I'll capture IsVisible() before updating currentParam.visible and raise the event only when the dialog was visible. That covers the hide-while-hidden case.

Duplicate delivery is a separate problem. In DialogActions, each entry appends a fresh lambda that only a later clear removes. That side keeps the handler in a field and unsubscribes it in OnExit, so only the active state hears the close. Using clear to drop every handler would also remove other states' handlers.

For the lifetime, SetLifeTime updates LifeTime but leaves currentLifeTime running. Resetting it to 0 makes the new value count from when it is set.

Tests should pin down three things. A shown dialog closed by its button moves the machine exactly one transition. Hiding from another machine raises nothing. A 2s lifetime replaced by 1s after 1.5s is still visible at 0.9s and gone after 0.2s more.